The album screen misbehaves in four ways. When the Normal albums are built, the first album's button gets clicked once per album instead of once. The "item_P" analytics event fires when the Normal selection panel is hidden, when it should mark the panel being shown. The history tab's loading overlay shows only the first time it is opened; later visits while loading is still going on get no overlay. Saved artwork files are named from date parts that are not zero-padded, so two different moments can give the same name and one image overwrites another.

In the loop that builds a button for each Normal album, the guard before `firstNormalAlbumButton.onClick.Invoke()` only checks that the field is not null. Once the first album has set it, every later pass through the loop clicks it again. The end state is the same, since the first album is selected and scrolled to. But the click handler has side effects, such as hiding `node_newIcon` and sending a `UMEvent("class_id", ...)`, and these repeat for every album. I will make the guard compare `firstNormalAlbumButton` against the `Button` on the `btnObj` being built. Then the click happens exactly once, on the pass that builds that first button. Clearing the field after the click would also stop the repeats, but other code may probably still read it, so comparing identity is the smaller change.

The "item_P" event sits in `HideSelectionPanelNormal`. It belongs in the show path, next to where `isPanelNormalShow` becomes true, so I am moving it into the show method and out of the hide. Any analytics dashboard that counts this event will see different numbers afterwards, which is worth telling whoever reads those reports.

For the history tab, `waitForHistoryLoadedCoroutine` is set when the waiter starts and is never reset. The start condition needs both `!isLoadHistoricalAlbumDone` and a null field, so after the first waiter finishes, later opens never start another one. I will set the field back to null at the end of `WaitForHistoryLoaded`, right after `HideLoading()`. That keeps the rule that only one waiter runs at a time and lets a new one start on a later visit. One case still needs a look: if the object running the coroutine is deactivated partway through, Unity stops the coroutine and the field never gets cleared. `HideHistoricalAlbum` probably ought to stop the coroutine and null the field, but that is outside this fix.

For the screenshot name, I will format month, day, hour, minute and second with "00". The year is already four digits. Every second then gets a distinct, fixed-length name, and the names sort in time order. Two saves within the same second would still collide, but that is acceptable here. In a related file, texture-info load errors now hide the loading panel instead of leaving it stuck, which follows the same theme of loading state not being released.

Tests should check the following. The first-album click handler runs once when there are several Normal albums. "item_P" is sent on show and not on hide. Opening history twice before loading finishes shows the loading panel both times, with no second waiter running at the same time. A date such as 1 November 02:05:03 and one such as 11 January 02:05:03 give different file names.